The test scene built for level "1" misses two things the real game relies on. The score collector sits on the player object, but the computer runners expect to find it as its own object by a tag. There is also no on-screen pause button and no resume button in the pause menu, so pausing and resuming during a level cannot be exercised. The built level should put the score collector where the runners look for it and offer working pause and resume buttons, so tests of a running level match the game.

Right now the level scene adds ScoreCollector as one more component on the Player box, next to Rigidbody2D, AudioSource, PlayerSounds, PlayerAbilities and NewController. The computer runners in the practice setup probably look the collector up by tag and not through the player. So I take ScoreCollector off the player and give it its own root object, tagged "ScoreCollector", near the BoosterController object. I add a comment there, because the tag is the only thing tying it to the runners and someone could otherwise drop it. I still need to check that nothing else reaches the collector through the player's GetComponent, and that the tag exists in the project's tag list.

For pausing, I add a PauseButton under the canvas whose onClick calls PauseButton.Pause. I add a ResumeButton under Canvas/PauseMenu whose onClick calls UnpauseButton.ResumeGame. I also assign that resume button to PauseGame.resumeButton on the TimeControl object. All of this has to run after SceneBasics(), since Canvas/PauseMenu and TimeControl probably come from there. In the real game the pause menu's Hide animation ends in PauseGame.ResumeGame, so a test has to fire that step itself. I note that in a comment as well.

Tests should show that a runner can find the collector by tag and that the score still counts. They should show that clicking the pause button stops the game, and that the resume button plus the animation-end call brings it back. No exceptions should be raised along the way.